ConstructionBox checks whether its owner is carrying it while it still holds a constructable in two places: the per-frame preview in Update and the build in StartUse. The condition is written out in full both times. The two copies can drift apart, and then the preview and the build would no longer agree. The check should live in one place, with no change in behaviour.

Right now Update and StartUse both test the same three things: constructable is non-null, whoIsGrabbing is non-null, and photonView.IsMine. When all three hold, Update refreshes the previewCell from TargetCell, and StartUse builds at the target cell using the holder's transform. Because the condition is copied, a future edit to one copy could quietly make the preview show cells that the build then refuses, or the reverse. I'll give it a name as a private read-only property with a short summary, and have both sites use it. It stays a property and not a method because it has no side effects and nothing to pass in. The order of the null checks stays the same, so evaluation short-circuits exactly as before, and whoIsGrabbing is never touched when constructable is null.

This is part of a wider tidy-up that removes duplicated logic, for example in Character and Bucket, and it is meant to be purely structural. Nothing else in this class needs to change. A test should pin down that the preview updates, and StartUse builds, only for the owning client while it is carrying a loaded box. A non-owner, an ungrabbed box, or an emptied box should do neither.